The test suite has grown tests that overlap each other, which makes it slower and harder to maintain. Trim the redundant end-to-end checks while keeping every rule covered somewhere, so each behaviour has one clear place where it is tested.

PlayTests has a test, BackToMenu_ShowsNewMoneyAndSceneCompleted. It wins a mission and clicks Menu. It then expects "(loaded scene 0)" followed by the menu showing "Money: 1550". After Play and Missions it expects "Completed: COMPLETED". After NextScene it expects "Stage: 2/3" and a Start button. It repeats a long click path through the menu screens. Much of what it checks, such as the reward after a win and moving between mission screens, is probably also asserted by other tests. The same kind of overlap is being cut from HostTests, PauseTests and PayAdsTests.

I will delete the test instead of shrinking it, because a partial copy would still duplicate the other tests. The risk is that one of its assertions has no other home. The ones to check are the COMPLETED marker on a finished scene and the stage counter after NextScene. Before deleting, I need to search the remaining tests for both. If either is missing, its assertion should move into an existing mission-flow test rather than be lost.